Some local variables in the exporter's helpers have cryptic names, such as `ceitem`, `assin` and `lController`, which make the code hard to read. Give them descriptive names so the intent is clear at a glance. Behaviour must not change.

In the method that builds the door, window and floor categories, the ceiling hide list from `CategoryHelper.GetCategories(DisciplineCategoryIds.CeilIngHide)` is stored in `ceitem`. That name hides what it holds, even though the comment beside it talks about three hide lists. `ceilingCategories` lines up with `wallViews` and makes the triple `Intersect` read naturally. In `GetMemberIds`, the pattern variable `assin` for the `AssemblyInstance` becomes `assembly`. This matches `group` in the next branch. The tag-handling code has the same problem with `lController` for a `LocationCurve`, so I'm renaming that to `locationCurve` at the same time.

These are purely local renames. There are no signature changes and no callers to update, and the intersection, `Except` and member-id logic stay exactly as they are. I'll keep `DisciplineCategoryIds.CeilIngHide` as it is, despite the odd casing, because it is a shared identifier and renaming it would spread the change across files. Since behaviour is untouched, no new test is needed. A clean build is enough to confirm that every reference is updated.